The Explorer configuration service cannot answer the folder questions that the newer service contract asks. The Hyperion configuration service now passes GetSubFolderNames and GetFolderIDFromPath calls through to the Enterprise Service, so those calls need a real implementation there. Clients browsing a repository's folder tree need the root path to list the repository's import source root folders, and they need to resolve a folder path to its folder ID. An unknown path should give an empty result, not an error.

The Explorer service already exposes metadata lookups such as GetObjectTagReferenceTypes, which wraps GetObjectTagReferenceTypesCore. The Hyperion side forwards GetSubFolderNames and GetFolderIDFromPath through GetClientContract, so the server class has to implement both. In this service, a repository's folder structure is just the root folders of its import sources. ExplorerServerHelper.ConfigurationService.GetImportSourceRootFolders(spec.Name) already returns them with Name and ID. I'll build on that and not invent a deeper hierarchy.

For GetSubFolderNames, I normalise the path by treating null as empty and trimming backslashes. If nothing is left, the caller is asking for the root ("" or "\\"), and I return the root folder names. Any other path gets an empty list, because these root folders have no sub folders here. GetFolderIDFromPath trims the path the same way and matches the result against the root folder names with OrdinalIgnoreCase. If nothing matches, it returns string.Empty, so null never goes back over the wire. A nested path like "A\B" only loses its outer backslashes, so it won't match any root name and returns empty. That is consistent with the single-level model. GetSubFolderNames calls Select and GetFolderIDFromPath calls FirstOrDefault, so System.Linq has to be in scope; that probably needs a check.

While in the file, I'll drop the using directives for UpdateFullTextCatalogs, UpdateHotspots and FenveTor.EnterpriseService.Persistance, which the file seems not to need any more. It has to compile after that. Tests should cover these cases: null, "" and "\\" all return the root names; any non-root path returns an empty list; a lookup with different letter case and surrounding backslashes returns the right ID; and an unknown name returns an empty string.